When a workbook opens, a formula on one sheet that reads a cell of another sheet, which in turn reads back into the first sheet, shows a wrong value. For example, Team!F2 reads Rates!B4, and Rates!B4 is half of Team!D7. Cross-sheet chains like this should be computed correctly on opening and should follow later edits.

ComputeParsed computes a parsed formula as if it sat in a given cell of the grid's sheet. It sets engine.cell to that cell's label, calls engine.ComputedValue(parsedFormula), and then puts the engine's current cell back. That only restores the cell, not the sheet. When the engine is already in the middle of reading a cell on another sheet for a formula there, the label lands against the wrong sheet. In the Team/Rates chain, computing Team!F2 reads Rates!B4, and Rates!B4 then needs Team!D7. So Team's references are probably resolved on Rates, and the value and its precedents come out wrong.

The fix is to pass the grid into ComputedValue, so the computation runs against this grid's sheet and the engine's current sheet is put back afterwards along with the cell. The ComputedValue overload that takes a grid still needs a proper look to confirm it switches and restores the sheet. Restoring the sheet by hand here would duplicate work that overload should do. I'll update the doc comment to say this. The test opens the chained workbook and expects Team D7 to be 1530, F2 to be 766 and Rates B4 to be 765. After 20 is typed at Team row 3, column 3, D7 should become 1830 and F2 should become 916.